In the architect (organize) mode, only the save button and the organize toggle respond. Several controls do nothing when tapped: the wall row select and flip buttons, the remove mode and remove-all buttons, continuous putting, the exit button, and the accept button. A stashed building's row in the list also cannot put the building back on the map. So a player can open the mode but cannot stash, place, flip a row of walls, or leave while dropping the changes. All of these should work, and leaving without saving should bring back the village as it was saved.

Right now, building the UI wires the architect buttons in one loop. It sets scriptWithMethodToInvoke to ui and methodToInvoke to a method name. The loop covers only ui.AMSaveButton with "SaveMap" and the OrganizeButton under ButtonsLeftPanel with "ToggleArchitectMode". The other architect buttons never get a target, so a tap on them does nothing. The OrganizeModeBuildingItemPrefab is passed to Templates, but no list-item behaviour is attached to it. That probably explains why a stashed building's row has no way to take the building out again.

The least invasive fix is to add the missing pairs to the same loop. That means AMSelectRowButton to SelectRowOfWalls, AMFlipRowButton to FlipRowOfWalls, AMRemoveModeButton to ToggleRemoveMode, AMRemoveAllButton to AddAllBuildingsToStash, AMContinuousPuttingButton to ToggleContinuousPuting (keeping the existing spelling), exit to RestoreOriginalMap, and accept to AcceptPutting. This is better than wiring each button on its own, because every button then goes through the same setup. The exit and accept buttons have no field on ui, so I create them with Child under ArchitectUIPanel by the names AMExitButton and AMAcceptButton and take their UIButton components. For the item prefab, I add a child carrying UIListItemContainer and BuildingStashItemBehaviour so each row can show its building and offer its button. I still need to check that these method names exist on the UI script with the expected signatures. I also need to confirm that exit's path goes through the confirmation panel.

The test should cover the full flow. In remove mode the gold mine is stashed, then put back at 27,27 and accepted. A wall is tapped, its row of four is selected and flipped, and the save keeps the new places. On a second visit, remove-all stashes everything, one building is put back, and exit is confirmed. After that, both the live village and the stored village should match the saved layout, with all eight walls back.